The main form no longer lines up with the enums and helpers that the rest of the code now uses. Its right-panel show/hide logic still switches on an old GUI state enum. Its keyboard shortcut table still binds keys through an old function enum, while the key handler now reads those integers as a different set of functions, so a key can trigger the wrong action. It also fetches the native thread id through a wrapper the form no longer uses, and it never makes itself available to panels that look up the main window. The form should build and behave consistently again.

Today the panel-visibility method switches on GetGuiState() using GUI_STATE members: INITIALIZED, GRABBING, PROCESS_* and so on keep the user's chosen show state, PHOTOGRAMMETRY_READY and PHOTOGRAMMETRY_BUSY force the right panel extended, and ERROR, CORRUPTED and the default collapse it. The state the form actually works with is ConfigurationGui.ConfigurationGuiForm.GuiState, so the cases have to name those values. I plan to map them as follows. AllEnabled, AllDisabled, EntityCreation, Stopped, Running, Suspended, Stepping and Preview keep ControlShowState. Probing and Tracking force ShowExtended. TrackerCalibration and ProbeCalibration fall into the collapsed branch together with the default. The comments beside those cases still speak of photogrammetry, ERROR and CORRUPTED, so they probably need a look afterwards so they describe the new names.

The shortcut table has a quieter mismatch. Each ShortcutManagerKeyFunctionBindings entry stores an int cast from UserFunctions, but mpShortcutManager_KeyPressed now casts that int back to ShortcutManagerFunctions and switches on it. If the two enums do not share ordinals, Ctrl+N could land on a case meant for something else. So every binding should cast from ShortcutManagerFunctions, and the key each one uses should match the case the handler expects. That gives NewSession, OpenSession and SaveSession on Ctrl+N/O/S, Start and Stop on Space, SaveFacets on Ctrl+F, AddScan on Ctrl+A, RemoveScan on Ctrl+X, ResetScan on Ctrl+R, ToogleLockViewpoint on Ctrl+L and ToogleLockZoom on Ctrl+Z. ClearSelection goes on Shift+C, ToggleEditFacets on Ctrl+E, OpenSensorConfigurationForm on Ctrl+C, ResetViewpoint on Ctrl+V, and TooglePhotogrammetryAcquisition on Space. I'm keeping the key assignments exactly as they are and changing only the function identities. Using a single enum on both sides is better than translating between two enums, because a translation table would be one more thing to drift.

For the thread id, initialization currently calls NativeWrapperDefinitionsLib.NativeWrapperDefinitions.GetCurrentThreadId() to fill mMainThreadId. Elsewhere UpdateSoftwareDefinition compares against mMainThreadId to decide whether it may touch the tree view. If the two sides obtain the id in different ways, that comparison could quietly fail. I'll switch the form to Module1.GetCurrentThreadId() and have UpdateSoftwareDefinition use the same call. The separate GetNativeThreadId import could then go unused, which is worth checking. The name Module1 is unclear to me, but it is what the rest of the form goes through.

Other pieces now reach the main window through a static accessor that returns spInstance, or null before any form is initialized. Nothing assigns that field yet. I'll set spInstance = this in initialization, right where mMainThreadId is captured, because that is the point where the form is known to be the one on the creating thread. If more than one form is initialized, the last one wins, which matches what the accessor documents. I'd rather do this than push the form reference into each panel's constructor, since the callers already expect a lookup.

Edge cases remain. Three functions share Space (Start, Stop and TooglePhotogrammetryAcquisition), and that stays unchanged. Which one fires depends on how the shortcut manager resolves duplicates, so I'm not relying on any particular outcome there. Anything that reads the accessor before initialization will still get null.

Other files must change alongside this one. The KeyPressed handler moves to ShortcutManagerFunctions, UpdateSoftwareDefinition moves to the shared thread-id call, and the new partial supplies the accessor and facet helpers. A test should pin down that each binding's key, when pressed, reaches the handler case that performs the matching action. It should also check that each GuiState produces the expected ForcedShowState, including the default collapse, that the accessor returns the form after initialization, and that a tree update from the UI thread is not treated as cross-thread.